The station forms and configuration need more control over the M5e reader than its control class gives them today. A caller cannot switch continuous reading on or off with a single call that also reports whether the reader is connected. It cannot set how long each polled read listens, and it cannot choose which baud rate is tried first when connecting. The read time and baud rate are meant to come from the station configuration, and a poll timer should restart reading whenever it has stopped.

Today the control's worker loop handles the poll reader event by calling PerformTagRead(1). While mPollReaderEvent stays set, each pass reads once and raises RFIDTagsRead. The listen time per read is whatever PerformTagRead uses internally, and nothing outside can change it. To start or stop continuous reading, the forms have to call StartReadTag and StopReadTag directly. They also have to check IsConnected themselves, which the poll timer in frmProcess would rather not do.

I'm adding SetReadMode. Mode 0 stops reading, and any other value starts reading with Timeout.Infinite. It returns False when the reader is not connected, matching how SetIndicator already returns IsConnected AndAlso the result of the call. M5eRead is a convenience that sets the read time and then starts mode 1. The read time is kept in mReadTime_ms as a UShort, default 500, and the worker passes it as the second argument to PerformTagRead. I still need to check that PerformTagRead accepts that second parameter in milliseconds. The configuration stores ReadTimeUS in microseconds (default 500000), so the setter divides by 1000 and clamps to between 1 and UShort.MaxValue. That keeps sub-millisecond or negative input from reaching zero and avoids an overflow in CUShort. BaudRate is write-only and moves the given rate to the front of BaudRateList, removing any existing copy first, so the connect loop tries it first without duplicating it.

Tests should pin down four things. SetReadMode returns False while disconnected. A ReadTimeUS of 0 or 999 gives 1 ms, and a very large value gives 65535. Setting BaudRate twice leaves no duplicate entries. The poll read uses the configured time.